Several backend test classes each write module settings by hand. They post to the stCfgs page, join the name␟isSecure␟value records with the record separator, and base64-encode the result. Two of them also parse the SQL Server port out of the configured connection string on their own. This duplication is noisy and easy to get wrong. Tests should express settings as plain records.

Today every fixture that configures a module builds the same payload itself. It joins records with \u001e, wraps them in Client.B64, and posts to /modules/stCfgs.aspx with "mod" and "lst". The ARL and ArriendoSeguro tests also repeat a SqlConnectionStringBuilder expression. That expression reads ConfigurationManager.ConnectionStrings[0], takes the DataSource, and uses the part after the comma as the port, so both tests need the System.Configuration and System.Data.SqlClient usings. I'll put the port lookup on Stack as a static property and add a Client method that takes the module name and an enumerable of records. The method returns the parsed response, so callers keep their own Assert on "result". ReportTypesComeFromTheSetting deliberately ignores the result, and it can keep doing so.

Taking IEnumerable rather than a pre-joined string lets callers pass their LINQ pipelines directly. It also lets FasecoldaScheduler's params array and OSIRIS's Concat go through unchanged. The CalculateExperience fixture needs its long concatenated string split into separate records. Each caller's existing tests should still pass with the same settings stored.